The illegal-filename-character checks in the reporting trees helpers carry a leftover pattern. An outer `char c` is declared up front, the loop iterates over a separately named variable, and each element is copied into `c`. It is noisy and hard to read. The loops should be plain and idiomatic, with exactly the same results as today.

Right now `ContainsIllegalFileNameChars` and `ContainsIllegalFileNameChars2` both declare `char c = default(char)` before looping. Each `foreach` then iterates over `c_loopVariable` from `System.IO.Path.GetInvalidFileNameChars()` and assigns it to `c` first thing in the body. Nothing reads `c` outside a loop body. In the first method, the non-UNC and UNC branches of the `osPath.IsUnc` test each have such a loop, and the second method has one. So the outer variable is only a copy of the loop variable, and the whole thing is a clumsy way of writing a normal loop.

I'll drop the outer declarations and name the loop variable `c` directly. With no outer `c` left, C# doesn't complain about a local name clash, and the conditions stay as they are: the `'\\'` and `':'` exclusions and the `Value.Contains(c)` tests. Renaming is better than keeping the assignment, because the copy adds nothing. Behaviour doesn't change, so the existing tests should pass as they are. A test is still worth having if there isn't one: it should check that a UNC path and a local path with a drive colon give the same true/false results as before.